The parameters manager class in the Ps2ParametersManager namespace has many misspelled or misleading private names. Examples are the field "motroRunning", the constant "ENVIRONEMENT_MODEL_ID", the method "RagisterErrorPersistanceValueChagne", and locals such as "mootrorRunning", "curruentInjection", "gettinOffGroup" and "displayedValuea". The flag "isPowerSUpply" actually records whether the device status is "ONLINE". These names make the gating-off and read-only logic hard to read and search. Please correct the spelling and make the names say what they hold. Runtime behaviour and the model and attribute keys must not change.

The class decides whether gating-off is active by reading the Environment model's DeviceStates configuration. It takes the connection status attribute and sets a flag to true only when the status string equals "ONLINE". It also reads the MotorRunning and CurrentInjection booleans. gatingOffActivated becomes (motor running or current injection) and online. When that value changes, the parameters in the "GATTING_OFF" group of a sub-device's DeviceParameters model have their read-only state adjusted. The result is then copied into a private field that UpdateParameterReadOnlyAttribute checks, so it leaves ReadOnly states alone while that copy is true. Elsewhere, a private method re-registers the ErrorStatus persist attribute handler before DisableConsistency. A separate block propagates ModifiedFS from the value attribute to the displayed value attribute.

None of this is broken. The trouble is naming. The field copy is spelled "motroRunning", which anyone searching for "motor" will miss. The constant for the environment model is misspelled, and the persistence method has two typos in its name. The locals in the gating method are misspelled too. The worst one is "isPowerSUpply", because it holds an online/offline connection result, not anything about a power supply. A reader who trusts it will misread the gating condition. I'll rename it to say it means the device is online. The motor and current-injection locals get an "is" prefix, which also keeps them from clashing with the field name.

A plain rename is enough here. All of these identifiers are private fields, private constants, a private method or locals, so the change stays inside this class. I'm deliberately keeping every string literal as it is. That covers "Environment" as the constant's value, "GATTING_OFF" as the group name, and the path "MDL#ExtraDataPM|CFG#ErrorStaus|ATB#Persist". These are lookup keys that have to match the model definitions, and renaming them would break the lookups at runtime. The same goes for the protected virtual UpdateParameterReadOnlyAttribute: its signature stays the same because subclasses may override it. Only the private field it reads changes name.

There are a few things to check. The renamed private method has one caller, in the model-load path. I still need to look for any partial class pieces, reflection by name, or serialization that might refer to the old member names. If any exist, they would have to change too. If they don't, nothing outside this file needs to change. Each rename has to cover every use. For the field, that means both the assignment at the end of the gating method and the check in UpdateParameterReadOnlyAttribute. For displayedValue, it's both branches of the ModifiedFS propagation.

The logic itself has to come out identical. The condition ((motor || injection) && online) keeps the same operands and operators. It's still evaluated twice, once for the comparison and once for the assignment. The else branch still sets the online flag to false. The ordering comment about calling the persistence registration before DisableConsistency still applies under the new name.

For testing, the main check is that the project compiles and the existing tests still pass. It would also help to have a test that pins the gating behaviour so it can't drift. With status "ONLINE" and either motor running or current injection true, gating-off should activate and UpdateParameterReadOnlyAttribute should leave read-only attributes unchanged. With any other status string, gating-off should stay inactive even if the motor is running. When both booleans are false, gating-off should be inactive regardless of the status.